The grenade launcher's grenade has no trail effect while it flies. Designers want to give the projectile prefab a particle trail that follows the grenade in flight. When the grenade explodes and goes back to the pool, the trail should come off it, stop emitting, and stay where the explosion happened, so the particles already emitted fade out on their own. They should not vanish with the grenade or be pulled back into the cache with it. A level test should cover both phases: the trail during flight and the trail after the explosion.

Pooled objects announce that they are being returned through the PrefabDeactivated event in PrefabCache. Right now that event is declared as taking the global ReusablePrefab, and DeactivatePrefab raises it with `this as global::ReusablePrefab`. For any pooled component that derives from PrefabCache.ReusablePrefab but not from the global type, that cast gives null. A handler that wants to react to its owner being deactivated would get nothing useful. The trail needs exactly that hook: when the grenade deactivates, the trail has to unparent itself and stop. So I type the event on PrefabCache.ReusablePrefab, pass `this` directly, and drop the doc-comment note about name resolution. The handlers in the game's parts that were written against the global name still need a look to confirm they compile and behave the same.

That choice pushes some work into the tests. Once both ReusablePrefab types matter, the launcher's CfgProjectilePrefab has to be fetched as PrefabCache.ReusablePrefab. I also qualify HealthProperty as DamageSystem.Base.HealthProperty in the test helpers and the crate test. That probably avoids the simple name being ambiguous or resolving to the wrong type in the test namespace. It changes no behaviour, only makes the lookups explicit.

The new test puts a "Trail" prefab carrying a ReusableParticleSystem into the projectile's ParticleSystems array. It places a target at x 3.5, stands the player at the origin and fires once. It expects exactly one Grenade and exactly one spawned Trail clone. After five frames the particle system should be playing, the trail should be near the grenade, and the grenade should have moved past x 0.5, which shows the trail travels with it. After another half second no Grenade is active. The trail should then have stopped playing, have a null parent, and still sit near where the grenade ended up, with that position between x 2.5 and 3.5, that is, at the impact.

The edge cases I care about follow from pooling. The grenade is deactivated rather than destroyed, so its transform still reports where it exploded, and the test relies on that. The trail must be detached before its parent goes inactive. Otherwise it would be deactivated with the grenade and carried back into the cache. Stopping rather than clearing is what lets the existing particles finish. The test pins down the playing state, the parentage and the position, not the visual fade.